The test attributes carry short tags such as "// D1" and "// D2". These point at job or spec numbers in a planning scheme that nobody reading the tests can look up, so they are noise. Strip these references across the test suite. Keep any comment text that actually explains what a test does.

In the GPS tests, LinhaDoGpsLigaOsPontosAtivos and SoALinhaEscolhidaFicaNoGps each have a bare "// D1" or "// D2" after their [Fact]. The tags explain nothing about the test. Their only use is as a cross-reference to an external numbering, and that numbering is probably no longer maintained alongside the code. Other test files follow the same pattern with J, F, A, C and bus.md tags. Where the tag is the whole comment, I drop the comment. Where a description follows the tag, I keep the description and remove the tag references from it. The test bodies, names and the Ponto helper stay as they are, because this is a comment-only cleanup.

I am not renumbering or renaming anything. Doing that would bring back the same coupling to an outside scheme. No behaviour changes, so no new test is needed. The suite should compile and pass as it did before.